The phone-interface data access code gets its database helpers and SQL parameters through indirect wrapper calls whose behaviour is hard to read: it is unclear which connection string a method ends up using or what kind of parameter object it passes to a stored procedure. This makes these methods hard to debug and to reason about. I want every method in the phone-interface classes to open the SQL Server helper for the requested database name in a plain, readable way, bind parameters as SQL Server parameters, and otherwise behave exactly as it does today.

This file has three methods that touch the database. The first builds a where clause and fills a table to read `IsVerification`. The second first runs a lookup query and returns true if any row comes back. Otherwise it builds three `IDataParameter`s (operator, bill number, bill type) and runs a command through `SlotHolder125.Execute`. The third assembles a query from `sqlJion` and `filter` and returns the filled table. Every method gets its helper through `VesperMarker.Serialize(new DbHelperFactory(), DbName)`, which is an unclear way to ask for the connection. The parameters come from `InstanceHolder0927.CreateParameter`, so their concrete type is not obvious either.

The helper these calls resolve to is the SQL Server one, keyed by database name. So I'll construct it directly with `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)`. For plain queries I'll call its `Query` method instead of routing through `Supplier.Select2`. I could keep the factory and just tidy the call sites, but the indirection is exactly what hides which connection is used. Building the parameters as `SqlParameter` with the same names and values makes their type match the provider, and it needs `System.Data.SqlClient` imported. I'll keep `ProtectedSelfHolder134.FillTable` and `SlotHolder125.Execute` as they are, because they already take a helper. I still need to check that their signatures accept a `DbHelperSQL` instance.

Some things must not change. `EscapeSqlText` still wraps the bill values in the lookup query. The early `return true` path and the `result` flag keep their logic. The third method uses `m.DbName`, not a separate argument. What happens when `DbName` is empty or unknown now depends on `PubConstant.GetConnectionString`, and that needs a look so the failure mode doesn't silently change.

The sibling phone-interface classes use the same pattern, so they need the same treatment. There, `StaticHolder57.Get(m)` becomes `m.DbName` (or `model.dbname`), and `InstanceHolder094.Get(m)` becomes `m.LoginID`. String composition helpers such as `Compose`, `Hash` and `Build` become `string.Format` where they only format. Tests should pin down several things: each method queries the database named by its argument, the lookup short-circuits to true when rows exist, and the command returns true on success. The three parameters must reach the procedure with their names and values in order.